FlexMeter packet validation applies a single rate limit across every allowed destination port. Traffic on one meter port uses up the allowance for the others, so busy ports starve quiet ones. Each allowed port should get its own full packets-per-second budget.

Today FlexMeterPortPolicy builds one TokenBucketRateLimiter from _config.RateLimitPps in its constructor. ValidatePacket calls TryAcquire on it after the allowed-port check, and every allowed DestinationPort draws from that same bucket. Two active meter ports together get only RateLimitPps, not RateLimitPps each. The configured rate reads as a per-port limit, so sharing it is the bug.

I'll keep one limiter per destination port in a ConcurrentDictionary keyed by port and create each one lazily with GetOrAdd. ValidatePacket may run concurrently, and GetOrAdd's factory can run more than once under a race, but only one bucket is stored per key. Building a bucket per configured allowed port up front would also work, but the lazy version stays correct however the allowed set is defined. The port check still runs first, so disallowed ports never get a bucket. The test should send RateLimitPps packets to each of 4993 and 4996, alternating between them, and expect every one to be valid. With a shared bucket that would fail partway through.